The private fields in PackageDescriminatorProcess have names that hide what they hold. `uds` holds the updates copied from the session's update request. `exception` and `ex` exist only to carry a user cancel from Cancel to PostProcess. `progressPorcent` is misspelled. The code and its comments are hard to follow, and anyone reading PostProcess has to trace back to Cancel to see that the "exception" is a cancellation. I want these fields renamed so their purpose is clear at a glance. The process must behave exactly as it does now.

The class keeps these four pieces among its private state. `uds` gets the array built from `session.UpdateRequest`, and it stays null if the copy throws. `progressPorcent` jumps from 0 to 100 only after the copy succeeds, and the Progress getter reads it. Cancel sets `exception` to true and stores a new UserCancelException in `ex`. PostProcess checks that flag first and rethrows on the caller's thread before it looks at the updates. Nothing is broken here. The problem is that the names describe the mechanism and not the meaning. `exception` reads like "an error happened", but it is only set by a user cancel. The catch block in the worker does not set it; it only logs.

I'm choosing a pure rename and not a restructure. One restructure the code suggests is to drop the bool and test `ex != null`. That would merge two fields and change the checks, which is more than this task asks for. I'll use `requestedUpdates`, `cancelled`, `cancelException` and `progressPercent`. One trap is the catch block's local variable, also named `ex`. It shadows the field today. Renaming the field to `cancelException` removes that confusion, and I must not touch the local, which still goes to `rendavanLogger.Severe`. I'll also update the comments that mention `uds` or "the exception flag" so they match the new names. The order of the two assignments in Cancel and the rethrow in PostProcess stay as they are.

These fields are private, so the rename should stay inside this class. I still need to search the rest of the class for any other reference to the old names, for example in other overrides or a reset path, so that nothing still points at a removed field. The local `returnUpDates` in PostProcess is awkward too, but I'm leaving it alone to keep the change narrow.

Because behaviour must not change, the existing tests should pass as they are. If there is coverage, it should pin down four things. After Cancel, PostProcess throws UserCancelException. A failed copy leaves progress at 0, leaves the response untouched and leaves the session state unchanged. A successful copy reports progress 100. The state moves to APPLICABILITY only when at least one update is passed on.